The LPU settings refresh class is out of step with the processing base it derives from. The base has renamed its hooks for declaring dependencies, initialising from the process context, handling a stage and building the filter. The old global path for reloading the LPU settings holder also no longer fits this pipeline. As a result, this class no longer plugs into the base and does not compile. It should work with the current base API and keep its behaviour: the one-time LPU settings reload per head process, the per-object holder reset, and the always-run base refresh.

Today the class overrides GetRequiredAttributes, SetEntity, RefreshLpuSettings and BuildSelectExpression. It declares the LpuNsiFormula dependency and caches the calculated column through GetColumnHolders().GetCalcedColumn. It reloads settings by casting HolderServer.GetInstance() to ProcessHolderBase and calling RefreshLpuSettingsHolder on the physical config holder. It walks objects through m_LpuSetting.Objects<Commands2>().Values(). The base now exposes the same hooks as GetDependencies, Initialize, HandleStage and CreateFilter. The old overrides no longer match anything, and each one has to follow the rename, including its base call.

The types also need attention. The signatures use IFieldDefinition, EntityChange, PlanEntity and RequestState. The concrete types behind them are now LookupKey, AttributeSet, EHR.Entities.EhrObject and ProgramSettings.ProgramSettingsEntity. Using-aliases at the top of the file let me keep the method bodies and the RequestState check readable without rewriting every reference. I still need to confirm that each alias resolves from this namespace.

For the reload, I could keep reaching through the HolderServer singleton, since the old code points that way. But that bypasses the pipeline and depends on a cast to ProcessHolderBase. Initialize now hands me the context for LpuNsiFormula through outputList.GetContext. So I get the holder from that context as ProcessBase and run a "RefreshLpuSettingsHolder" process with the current output. That keeps the reload inside the same process flow. The objects come from LpuEhrObject.GetObjects(m_LpuSetting) instead of the old column accessor. I need to check that ExecuteProcess with that process name really triggers the same reload the old direct call did.

The ordering has to stay as it is. "Refreshed" is set on the head process before the reload, so a reload that throws is not retried for the same head process. Only objects whose facility is a RequestState, and whose provider matches the head object's attributes, get their holder data reset. The base HandleStage runs whether or not the reload happened. m_LpuSetting is assigned only during initialisation, so HandleStage must not run before Initialize. The filter now adds ExpressionType.All where it used to add ColumnRef.Source. That probably widens what is selected, and I want to verify the base filter still yields the columns the refresh reads.

Tests should pin down several things. The LpuNsiFormula dependency is present on top of the base dependencies. Initialize captures the context. On the first HandleStage for a head process, "Refreshed" is set, the reload process runs once, and matching objects have their holder reset. A second call for the same head process skips the reload. The base HandleStage is reached in every case, including when the reload throws.